The component that hides the pilots button until the tutorial reaches the hangar-pilots step is named `HideWhentutorialBelow`, with a lowercase "t" in "tutorial". That breaks the project's PascalCase convention and makes the type awkward to find. It should be spelled consistently while keeping its behaviour unchanged.

The scene-building code in `Scenes` creates the tutorial pilots button. It attaches `HideWhentutorialBelow` to it and sets `step` to `eTutorial.HangarPilots`. The component's Awake destroys the object when the current tutorial step is below that value. Nothing is wrong with the behaviour. The problem is only the lowercase "t", which is inconsistent with other type names and makes searching for "Tutorial" miss this class. I am renaming the class itself to `HideWhenTutorialBelow` and updating this `AddComponent` call so the scene setup still compiles. The `step` field, the value assigned and the Awake logic all stay the same.

Because this is a MonoBehaviour, Unity binds serialized components to their script file. If the file keeps its old name, the class name no longer matches it. Any prefab or scene that references the component directly, rather than adding it in code, also needs a look. The file and its .meta should probably be renamed together so the GUID is preserved and those references survive. Other call sites still need a search for the old name. A test should confirm that the pilots button is still destroyed when the tutorial is below `HangarPilots` and stays present once that step is reached.